The staying-over (외출/외박) form still refers to the old csp-prefixed shared libraries: its imports point at cspModCommon and cspVarSetup, and the signature request loads cspEMRAuth.dll by file name. The project's shared libraries now go by pelnodex-prefixed names, so this form no longer builds against them and the signature pad lookup would load the wrong assembly. It should build and run against the pelnodex libraries, and the notification text with the stay period and the monthly jr table name must come out exactly as before.

Right now the form imports cspModCommon.modCommon and cspVarSetup.clsVarSetup. When a signature is needed, it calls DllReflection with "cspEMRAuth.dll" and the class clsEMRAuth. That asks the EMR auth library for an image at BasePath\tmp\<signName>.jpg. The shared modules now go by pelnodexModCommon, pelnodexVarSetup and pelnodexModComSpread. The other frmStayingOver partials and the sibling forms frmExchange and frmChangeOrderDay are moving to those names too. If this file keeps the old imports, the unqualified calls in it no longer resolve. Those are TableCreate, myCon and the rest. The reflection call would also go looking for a DLL under a name that no longer ships.

The fix is to change the namespace imports and the DLL file name string, and keep the class name clsEMRAuth and the EMRSignRequest(imageFile, BasePath) call as they are. I'm assuming the pelnodex EMR auth library still exposes that class and method. That needs a check, because reflection only fails at runtime, not at compile time.

Once the imports change, the bare Left calls are a risk. Inside a class that inherits from OfficeForm, Left can bind to the control's Left position property instead of the string function. If it does, Left(nsolR.sTime, 2) stops meaning "first two characters". So I qualify every string use as Microsoft.VisualBasic.Left. There are three places: the start hour and end hour in sendStr, and the jr table name built from the first six characters of tYmd. Another partial is getting the same thing for the age calculation. I'm not adding a project-wide alias or switching to Substring. Qualifying the call keeps the behaviour identical, including how Left handles short or empty strings, whereas Substring would throw on them. Mid is not ambiguous, so it stays as it is.

A test should check three things. First, the message for a given Symd/sTime/Eymd/eTime still renders the same 00시 00분 text. Second, walking from Symd to Eymd still creates jrYYYYMM tables only when the month changes, with the end day excluded. Third, the signature request resolves pelnodexEMRAuth.dll and sets signRequest to False when no image file appears.